A `TELVINOProblem2D` built without an explicit simulation type, whether empty or from a template, should be an ordinary temperature simulation. Today both constructors default to `CDSimTypeEnum.Uncertain`, which no longer fits how the rest of the code and the tests set up problems. The file also brings in namespaces it should not depend on, and it needs to build cleanly.

Both constructors of `TELVINOProblem2D`, the one taking a `TemplateDef` and the parameterless one, default `simtype` to `CDSimTypeEnum.Uncertain`. Elsewhere, problem setups and the new tests build casting descriptions with `CDSimTypeEnum.Temp`. Template code that used `ExcessiveHeat` now passes `Temp`, so the simulation type set has probably been narrowed, and `Uncertain` may no longer exist or mean anything useful. I change the default in both constructors to `Temp`. That matches the other call sites and keeps every caller that relies on the default compiling. Making the parameter required would force edits at every construction site for no gain. Callers that pass a type explicitly are unaffected. Problems that were loaded or serialized with the old type still need a look, because I can't yet tell how they map.

I also drop the `TELVINO.ConTeSt.GeometryAlgorithm` and `TELVINO.ConTeSt.Heat.Basic` usings. They are probably unused here or gone from the project, so I need to confirm that nothing in this file still resolves through them. A test should build a problem with no simtype, both empty and from a template, and assert that its casting description carries `Temp`.